The shared test-result enumeration that every Qi TPR test case reports through has drifted into a mix of spellings and near-duplicate members: some are PascalCase, some use underscores, and skip-style outcomes are spelled more than one way. Test authors keep guessing which member to use, and the near-duplicates risk the same outcome being reported two different ways. We want one consistent, non-duplicated set of result names that all test cases use, including this Qi v2.0.1 renegotiation test. Each check must still report the same pass, fail or not-performed outcome as today.

This test case reports its outcomes through AppFrameWork.TestResult. When the capture is incomplete, it marks the whole case NotPerformed with the message about rerunning the setup. Inside the validation it sets Passed on the power-transfer entry check. Passed is also set when the tester sent more than four renegotiation sequences. The per-response FSK check yields Passed for an ACK and NotPerformed for any other reply or for no reply. The first inserted SRQ/en check yields Passed for ACK or ACKTransitiontostrongerPowerSource, and Failed otherwise or when there is no response. The ACK-count check fails on more than one ACK or on none. The NAK-count check fails below four. The fallback branches use Failed or NotPerformed depending on how many EndPowerTransfer messages were found.

The problem is not in this logic but in the vocabulary. Across the test cases the enum has grown members like Passed, Failed, NotPerformed, Skipped, Skip, N_A and Not_Verified. The casing is inconsistent, and Skip and Skipped probably mean the same thing. Each file picked whatever spelling it found, so readers can't tell whether two spellings are two states. I'm settling the enum on one naming scheme with one member per outcome. That means Passed becomes PASS, Failed becomes FAIL and NotPerformed becomes NOT_PERFORMED. Elsewhere, Skip and Skipped collapse into SKIPPED, N_A becomes NA and Not_Verified becomes NotVerified. Every call site has to move with the enum, because keeping the old names around invites the same drift again.

I considered keeping the old members as aliases pointing at the new values so untouched files still compile. I'd rather not. Aliases keep two spellings alive indefinitely, and any Enum.ToString or switch over the values gets confusing when names share a value. A clean rename makes the compiler find every remaining use. That is what I want across a project with this many test files.

In this file the work is mechanical. Every UpdateTestResult call maps one-to-one onto the new name, and none of the surrounding conditions change. The ACK/NAK thresholds, the renegotiateS.Count > 4 gate and the EndPowerTransfer count stay as they are. The description strings also stay identical. I'll leave the comment that says non-ACK replies are marked not performed rather than failed, since it describes behaviour in plain words rather than naming a member.

The edge cases sit in code that consumes the enum rather than sets it. If report generation, the UI or saved result files turn the enum into text by its member name, the visible strings change from "Passed" to "PASS". Persisted results written under the old names may also fail to parse back. That still needs a look wherever results are serialized or displayed. Merging Skip into SKIPPED also means any code that treated the two differently now sees one state. I should check that nothing relied on that split, for example the UserDefinedStop handling elsewhere. Comments in other files still mention Failed, Skipped, N_A and Not_Verified, which is harmless but worth tidying.

For verification, the first bar is a full build with no remaining references to the old member names. Beyond that, a test should pin down that this renegotiation case gives the same outcome per sub-check as before. Given a capture with an ACK to the first SRQ/en and at least four NAKs, the sub-checks should come out PASS. With no reply to the FSK packet, the result should be NOT_PERFORMED. With two ACKs, it should be FAIL. A round-trip of a stored report would also catch any name-based serialization break.